The API call builders for the authorization endpoints (roles, ressources, permissions, applications, users) write out every strong-ID parameter type with its full namespace, such as GallaTor.Domain.Authorization.StrongIds.RoleId. The method signatures are long and hard to scan, and the same verbose pattern repeats in every builder. The signatures should use the short type names, with the namespace imported once per file. The builders' behaviour and public surface must stay exactly the same. This is a readability cleanup only.

In RoleApiCallBuilder, the GetAllByApplication, GetById, Update and DeleteById methods all take strong-ID parameters spelled out as GallaTor.Domain.Authorization.StrongIds.ApplicationId or ...RoleId. The file already has using directives for System.Diagnostics.CodeAnalysis, GallaTor.Net.Http and GallaTor.Authorization.DTOs, but none for the StrongIds namespace, so every signature qualifies the type in full. The method bodies only read applicationId.AppId or roleId.RolId and pass the value to AddParam or AddPath. They never touch the namespace again. The same pattern shows up in the Ressource, Permission, Application and User builders.

I'll add a using directive for GallaTor.Domain.Authorization.StrongIds at the top of each builder and shorten the parameter types to ApplicationId, RoleId, RessourceId, PermissionId and UserId. A global using or a type alias would also work. A per-file using fits the existing style, keeps each file's dependencies visible, and doesn't widen the namespace's reach across the project. The main edge case is a name collision. If any imported namespace, such as GallaTor.Authorization.DTOs or GallaTor.Domain.Authentication.DTOs in the user builder, also defines a type called RoleId or UserId, the short name becomes ambiguous. So I need to check that these names resolve uniquely in each file before relying on the compiler to confirm it.

Nothing else should change. The parameter types stay the same types, so callers are unaffected, and the HTTP methods, paths and query parameters each builder produces stay as they are. I'll apply the change consistently to the other builders with the same pattern. Tests don't need new cases. The existing builder tests, if any, should keep passing and confirm that paths like "role/{id}" and "dispo/{id}" and the "application" parameter come out unchanged. A clean build is the real check here.